The message-box enum values used across the system device code are inconsistent. The identification-failure and inconsistent-topology error dialogs pass MsgStyle.Modal, while sibling files use other style names. Every call site should use the same current names for MsgStyle, MsgIco and MsgBt, so these error dialogs keep showing a plain OK dialog and the project builds against the updated message API.

This file shows two error dialogs through systemDevice.functionManager.DisplayMessageDialogBox. The first appears when an upload during identification fails. The second appears when SubDevices is empty, which means the topology is inconsistent. Both build a MsgConf with MsgIco.Error, MsgStyle.Modal and MsgBt.Ok. The other call sites in this namespace disagree on the style name: some use MsgBox, some OkOnly, some MsgSolid. Older icon and button names such as MsgIcoInfo and MsgButtonOk are also moving to Information and Ok. MsgStyle.Modal probably no longer matches what the message API expects. So I'm settling on MsgStyle.Ok across the board.

In this file only the style argument changes. The icon, the button, the titles and the message resources stay the same, and so do the return values: false from the upload path and the default false result for an empty topology. I'm not adding any new enum values or aliases. Keeping the old names alongside the new ones would leave the inconsistency in place. The sibling files get the same renames, and two of them get their unused usings pruned. A test should drive an empty SubDevices list and check two things: that the dialog is requested with MsgIco.Error, MsgStyle.Ok and MsgBt.Ok, and that the service returns false.